The difficulty up/down buttons in the map's load-level window clamp the rank by casting it to an integer and comparing against the bare numbers 3 and 0. The bounds should be stated in terms of the rank enum's own members, so the clamp stays readable and in step with the enum.

Today, raising the rank increments myRank and, if (int)myRank is above 3, resets it to ScreenRankEnum.SenYu. Lowering it decrements myRank and, if (int)myRank is below 0, resets it to ScreenRankEnum.Common. So the numeric limits and the enum values they clamp to are written separately. They agree only as long as SenYu is 3 and Common is 0, which the comment ("runs 0 to 3") suggests. I'll compare myRank directly against SenYu and Common, since C# enums order by their underlying values. That way the bound and the reset value are the same symbol.

Behavior should stay the same provided those values hold. That is worth checking in the enum declaration. The comment about 0 to 3 could then refer to the enum ends rather than raw numbers. A test should press up past the top and down past the bottom. It should assert the rank stays at SenYu and Common, and that the choice carries over between windows. The Equip icon code gets the same cleanup, replacing literal 0 with EquipTypeEnum.Weapon.